Several named tuning constants in the traffic code are borrowed for quantities that have nothing to do with their names. A terrain-clearance height sets the random bonus in runway selection and the circuit spawn value. A maximum-stopped-on-runway time is passed wherever runways are checked as free. An overflight spacing sets the close-by camera range for despawn. A safe ground height sets the camera refusal distance for stand spawns. Anyone tuning one of these constants today silently changes unrelated behaviour. Each of these call sites should keep exactly its current value, but no longer move when those constants are retuned.

Right now the stand-spawn check refuses a spot when InCameraView reports a distance under UnknownGroundSafeHeight. The runway picker adds up to SpawnTerrainClearance of random bonus to each end's length. The GA circuit path gets SpawnTerrainClearance as an argument. The departure slot check passes MaxStoppedOnRunway to IsFree. The despawn guard keeps in-view aircraft closer than OverflightSpacing. None of these uses matches what the constant's name describes. A camera distance is not a ground height, and a length bonus is not a terrain clearance. The names were probably picked only because their values happened to be the same. The risk is coupling. Raising SpawnTerrainClearance to make GA spawns clear hills would also change how often a shorter runway end wins.

The fix is to write each value directly where it is used, with the number it has today: 2500 for the stand camera distance, 300 for the runway bonus and the circuit argument, 20 for the IsFree tolerance, and 3000 for the despawn range. I could create new well-named constants for each use instead. But several of these values appear at many places (20 at about ten, 300 with more than one meaning), and the nearby comments cite the borrowed constant names rather than the numbers. Plain literals keep the comments and the code together. I will update the comments that currently cite the borrowed constant names, so that they give metres instead (2500 m, 300 m). The despawn comment that mentions MaxStoppedOnRunway is about the actual stopped-on-runway rule, so it probably stays.

The same borrowing shows up in other places. These include the GA planner's tour points, ground probe, runway-free check, circuit call and airborne-start window. They also include the contrail diagnostic that subtracts AheadTerrainClearance (150), the helicopter spawn interval that draws from 8 to MaxStoppedOnRunway, and the arrival-slot and departure-origin checks. All of these get the same treatment so that no stray coupling is left behind. I still need to check that the literals match the constants' current values exactly, because any mismatch would be a behaviour change. The constants themselves probably stay wherever they are used for their real meaning.

Behaviour should be numerically identical, so a test should mainly pin that. The runway bonus should never exceed 300, so ends that differ in length by more than 300 always pick the longer one. The IsFree tolerance stays at 20 s. Stand spawns inside 2500 m of camera view are refused. In-view aircraft within 3000 m are kept unless they are stuck on a runway. A useful extra check is that changing SpawnTerrainClearance or MaxStoppedOnRunway no longer shifts runway choice or slot checks.